The detailed-explanation HTML needs dependable styling for every style sheet. A blank style sheet, or one with no section for the title's language variety (for example "Chicago"), should still produce the common base style. A title such as "British English" should get only its own variety's section. Outlook output should show the style source as a small heading. Without this, explanations can render unstyled or use the wrong variety's rules.

DetailedExplanationHtmlGenerator turns a style sheet's CSS and a title into the style block and body of the explanation. The base style string and the host names it branches on are probably written inline today. That makes it hard to assert on the fallback, and callers have to repeat literals like "outlook". I want to move them into Helpers: CommonStyles.CommonStyle for the base block and MsoWinLanguageHelper with DefaultHostApp and OutlookHostApp. The generator and its callers then refer to one definition, and the test can compare against the same constant instead of copying markup. The generator's references still need a look so nothing keeps its own copy.

GetCssStyle needs tests on its edge cases. Whitespace-only CSS and CSS with no segment for the variety must both return the common style followed by a newline. Given CSS with both a "united states" and a "british" selector segment, the title "British English" must return " .british p " plus a newline and nothing from the other variety. That pins down how the title maps to a segment. The CSS in that test ends on an unclosed "{", so the test also shows whether the parse depends on balanced braces. For the Outlook host, GenerateHtml should emit an h4 with id styleSource and class authority, containing bold text.